The file-based storage for People Sync only works on Windows. It builds file paths by gluing a backslash between the upload folder and the file name, so on Linux or macOS the entity and users files end up as oddly named files beside the folder instead of inside it. This storage also cannot yet list a tenant's persona rows for a given persona and site, or write its in-memory merged rows back to the file, both of which the other storage backends now provide. It should run on any OS and support both operations.

Right now the constructor sets `_filePath` as `_folderPath` plus a literal backslash plus the target entity. `CreateIfNotExists` joins the users table name the same way, and the private path-conversion helper does too whenever the incoming path does not already start with `_folderPath`, compared case-insensitively. The existing comment already says this only splits into folders on Windows. Elsewhere the backslash is just an ordinary filename character, so files are created next to the folder rather than in it. I'll use `Path.Combine` in all three places so the platform separator is used. I'm not normalising separators by hand. One difference is worth checking: `Path.Combine` returns the second argument unchanged when it is rooted, so an absolute path outside the folder would be kept as it is rather than prefixed. Callers of the helper probably pass relative names, but I want to confirm that.

The other backends are gaining a way to fetch all persona rows and a merge-flush step, so this class needs both to keep satisfying the shared interface. For the lookup I'll read rows through `GetData(_filePath)`, which probably serves the in-memory copy when it is loaded and reads the file otherwise. I'll keep rows whose partition key, persona name and site id equal the arguments exactly, and return them as string-to-object dictionaries. `tenantConfig` is unused here. The flush serializes `_tempStorage` as indented JSON to `_filePath`, but only when it is non-null and non-empty. The in-memory rows are kept so later merges build on them. The table backend's version does nothing, because it writes each merge immediately.

Tests should check three things. On a non-Windows runner, the created file sits inside the folder. The lookup excludes rows whose tenant, persona or site differ, including by case. The flush leaves the file untouched when nothing is held and writes all held rows otherwise.